The edit, delete and select-option commands on the question field start the edit or delete handler and then finish at once, without waiting for it. Handler errors get lost, and the command's running state does not match the real work. These commands should finish only when the handler has finished.

`EditRequested` and `DeleteRequested` look like delegates that return a `Task`. `EditAsync` and `DeleteAsync` are expression-bodied async methods, so the handler's `Task` is simply dropped. `SelectOptionAsync` does the same thing as a statement. The generated relay commands therefore treat the work as done right away. An exception from the handler ends up in an unobserved task instead of the command. The executing state also turns false too early, so a user can probably trigger a second edit or delete while the first is still running.

My fix is to await the result in all three places. Because the invoke is null-conditional, the result can be null when nothing is subscribed, so I fall back to `Task.CompletedTask` and avoid awaiting null. A pattern-matched local would also work, but one expression keeps the expression bodies as they are. If several handlers are attached, only the last one's task is awaited, which is probably fine for a single owner. Tests should check three things: the command stays executing until the handler's task completes, a handler exception reaches the caller of `ExecuteAsync`, and running with no subscriber completes without error.